Refreshing the project tree in the monitor breaks any graph windows that are already open. The tree rebuild compiles every module's code again, which replaces the job objects those windows are drawing, so they stop showing live data. A refresh should only rebuild the tree's nodes from the project data, as it does when the tree is first built. It should leave the compiled jobs that open windows depend on untouched.

Right now Refresh unhooks FlowChanged from each flow and calls InitTree, which is the same path the constructor uses. While adding nodes, the expand path and AddAllModulForFlow call Global.CIRData.CIRCompile.CompileModulCodeToTree for each module. AddAllModulForFlow does this depth-first through GetChildsModul. On first build that compile is wanted. On a refresh it produces fresh job objects, and the open graph windows keep pointing at the old ones. Splitting InitTree into a compiling and a non-compiling version would duplicate the node-building code. Passing a parameter through AddAllModulForFlow and the expand handler would touch several signatures. The simpler fix is a private bool field that defaults to true. Refresh sets it false around InitTree and restores it afterwards, and both compile calls check it.

One edge case is an exception thrown inside InitTree. The flag would then stay false, so later expands would skip compiling. A try/finally would be more robust. Whether the expand handler runs synchronously during InitTree, or later on user expansion, still needs a look, because the flag only covers work done inside the call. Nodes expanded later still compile, as they do today. A test should open a graph window, call Refresh, and check that the window's job object reference is unchanged. It should also check that a normal first build and a later expand still compile.